The pizzeria test builds its fixture (a Pizzeria-type category, its subcategory, an article with price and stock, two formats and a "Bufala" extra) by opening its own database connection and carrying a private helper that runs an insert and reads back the new identity. Cleanup opens a second connection and builds its own command. Other sale tests already have a shared way to seed and clean data, so this file duplicates that plumbing and depends directly on the SQL client. I want this test to use the common seeding and cleanup path, keeping exactly the same data, sale and price assertion.

Right now PizzeriaTests defines a private shared Id function. It takes an open SqlConnection, appends "; select SCOPE_IDENTITY()" to the SQL, binds each argument as @p0, @p1 and so on, and returns the scalar as an Integer. The test opens a connection with QueryTests.Connessione, inserts the category PIZZE39, subcategory PIZZA39, the article, its price of 6 on listino 1, a stock of 10, two formats (NORMALE with costosupp 1, MAXI with costosupp 2 and Big 1) linked through Ristora_Formati, and the Bufala supplement at 1.5. In the Finally block it opens another connection and runs one batch of deletes keyed on a parameter named @c.

None of this is specific to pizzas. It is the same insert-and-get-id and run-a-statement plumbing that the shared sale fixture presumably already offers, so the file carries a copy of it plus a direct import of System.Data.SqlClient. I want to delete the local helper and both Using blocks and call VenditaFixture.Id for every insert and VenditaFixture.Valore for the cleanup batch. I still need to confirm that VenditaFixture.Id follows the same convention as the local one: positional parameters named @p0 upward and the identity returned as an Integer. It probably also opens and closes its own connection on each call, which is fine for a handful of inserts.

I considered keeping the local helper and only swapping the connection source. That would still leave a second implementation of the parameter-naming and identity logic in this file, which can drift from the shared one. Routing everything through the fixture means there is a single place that decides how parameters are bound.

The cleanup batch needs one adjustment. It currently binds the category id as @c. The shared helper binds positionally, so every @c becomes @p0 and cat is passed as the only argument. The same parameter appears many times in the batch. SQL Server accepts repeated references to one parameter, so that should work, but I need to check that Valore runs the whole multi-statement text in one command and does not choke when the final delete produces no result set. It probably returns Nothing or DBNull in that case, and I ignore the return value anyway. The delete order stays the same: format links and formats, supplements, prices, stock, Movimenti for the article, the article, the subcategory, then the category.

As before, the seeding happens before the Try. If an insert fails halfway, the earlier rows are not cleaned up. That behaviour is unchanged. I only declare cat inline now, since it is no longer assigned inside a Using scope. The journal path and the line count taken before the sale stay as they are. With no SqlConnection left in the file, the System.Data.SqlClient import goes.

The test itself should pin down the same thing it does now. After ApriMDIGo sells "Pizza PIZZE39", the Pizza row on the register must show 9 formatted as "0.00". That is the 6 base price plus the format surcharge plus the 1.5 extra, as the sale computes it. Afterwards no PIZZE39 category, its formats, the supplement or the article's price, stock and movements should remain. If the shared helper binds parameters differently from what I expect, the inserts or the cleanup will fail loudly. A later run would also trip over leftover PIZZE39 data, so that mismatch should be easy to spot.